The filter-building code for the listing page uses a local counter whose name, `DüzSayi`, is unclear and contains a non-ASCII character. It appears in every query-string block: marka, tip, grup, il, ilceler and arama. The name does not say what the value holds, which is the number of slash-separated values in the parameter. The non-ASCII letter also makes the source fragile when edited or saved by tools that do not expect it. Please give this counter a clear ASCII name in every block. The filtering must behave exactly as it does now.

Each query-string filter block follows the same pattern. It reads the parameter into `Metin` and counts the '/' characters by comparing `Metin.Length` with the length after `Replace("/", "")`. It adds one to get `DüzSayi`, splits `Metin` into `FiltreDegerleri`, and takes the multi-value branch only when `DüzSayi > 1`. The arama block first replaces '%' with a space. The counter itself is computed and tested the same way in all six blocks.

The problem is only the name. `DüzSayi` does not say that it counts filter values, so a reader has to work out its meaning from the arithmetic. Its 'ü' is the only non-ASCII character among these identifiers. An editor or build step that reads the file in a different encoding could corrupt it and break the build in six places at once. `DegerSayisi`, meaning "value count", matches the Turkish naming already used nearby, such as `FiltreDegerleri` and `ToplamFiltre`, and it is plain ASCII.

The code suggests two bigger alternatives. I could drop the counter and test `FiltreDegerleri.Length > 1`, since `Split('/')` returns exactly one more element than there are slashes, so the two are equivalent. I could also pull the repeated block into a helper, because the six copies differ mainly in the parameter name and which labels are joined into `ToplamFiltre`. Both would change more lines than the naming issue needs and would make this a behavioural refactor rather than a rename. I am keeping the existing expression and renaming only, so the generated WHERE clauses stay the same.

Scoping is easy. Each declaration sits inside its own `if (!string.IsNullOrEmpty(...))` block, so reusing one name across the six blocks is already legal, and the new name keeps that property. I still need to check that nothing else in the enclosing method already declares `DegerSayisi` in an outer scope, because C# would reject a clash with a local in an enclosing block. Every use of the old name is the `> 1` check a few lines below its declaration, so each block has two edits: the declaration and the condition.

Values with odd slashes behave as before, because the formula does not change. A value like "a/" still counts as two, and a lone "/" also counts as two. The arama block's earlier '%' replacement does not touch slashes, so its count does not change. Because nothing but the identifier changes, no other files, markup or labels such as `markasay` or `ilcesay` need editing. I should search the project for any remaining `DüzSayi` to be sure no other copy of this pattern keeps the old name.

For verification, the project must compile with no reference to the old identifier left. A page-level check should request the listing with one value for a parameter, for example a single marka, and then with two slash-separated values. It should confirm that the single-value case skips the `DegerSayisi > 1` branch and the two-value case takes it, so the resulting filter matches what the page produced before. The same check should run for tip, grup, il, ilceler and arama, since each block was edited on its own.